Each time the view in the dock panel's frame changes, the controller creates another views relation and subscribes to its ContextChanged event. Older relations are never released. Relations and event handlers therefore pile up, and stale relations keep firing. After each change, only the relation for the current view should stay active.

At present, FrameViewChanged calls RelationsController.AddRelation between View and _dockPanelItem.Frame.View, then subscribes NewRelationContextChanged to the new relation. Nothing ever removes the relation created by an earlier view change. Every switch leaves another live relation behind, each still raising ContextChanged into the same handler. That probably means duplicate or out-of-date context updates, and objects that are never freed. I am reusing the existing _viewsRelation field to hold the current relation. Before a new one is created, I detach the handler from the old relation and dispose it. The first call has no previous relation, so the null check covers that case.

I still need to check that disposing a relation really removes it from RelationsController, and that the controller's deactivation path also cleans up the last relation. A test should switch the frame view several times, then raise ContextChanged and confirm the handler runs once and only for the newest relation.